The myDATA helper can only send documents. Cancelling a sent document, asking myDATA for a company's booked income, and listing the documents a company has transmitted all return nothing. When a send fails, the errors are logged but the returned result says nothing about them. The helper also cannot be reached from outside its assembly, and its calls always go to the real service addresses, so the myDATA flow cannot be tested against local replacement services. These three requests should really work, a failed send should report its errors to the caller, and the helper should be testable end to end.

Today Helper is a Friend module. CancelDocument, RequestMyIncome and RequestTransmittedDocs are stubs that declare a result and return it unset, so callers always get Nothing. The send path builds sendUri by joining Printer.SendDocumentUri with an empty query and posts to it as is. In its Catch it builds an errorDoc and adds it to toDummy.response, but it never copies the errors onto Result. The caller therefore sees a response with no error count and no message, even though the log shows the failure.

The new tests in another project create stored sales and call these functions against a LocalServer fixture. So the module has to become Public. Every outgoing address also has to go through MyData.Tools.Address, which probably maps the real service host to the local server during tests and leaves it unchanged otherwise; I still need to check that. I would rather route the addresses through that one function than add a URI parameter to each function, because the callers then keep their signatures. In the send Catch I also set Result.ErrorsCount and Result.ErrorMessage from errorDoc.errors, joining each "code : message" pair with a line feed.

For cancellation I follow the pattern of the send. I cast Row to an Invoice, get its FiscalPrinter through MyData.Tools.GetFiscalPrinter, and sign in with the printer's user name and key through GetUserName and GetApiKey. The service takes cancellations at the endpoint next to SendInvoices, so I derive the address from SendDocumentUri by replacing "SendInvoices" with "CancelInvoice" and appending "mark=" with the document's TaxMark. That append assumes the configured URI already ends where a query may begin, the same assumption the send makes with its empty query; I need to confirm the stored value. The call posts an empty body. I fill the log's Invoice, Request, Schema, Provider and DemoSign before the call, and its Response and Status before EnsureSuccessStatusCode, so a refused cancellation still leaves a complete log. Only then do I deserialize the body into a Response.

The two book requests belong to the company, not to a printer. They use the company's aade_user_id and aade_password, and they go to the test server when MyDataDebug is set. I put that logic in one private helper that issues a GET, reads the body and throws an HttpRequestException with the status code and the body when the call fails. That is clearer than returning a null answer that would fail later inside the XmlSerializer. RequestMyIncome sends dateFrom and dateTo in dd/MM/yyyy. RequestTransmittedDocs always sends mark. It adds each date only when it differs from Nothing, which for an optional DateTime means its default value. It adds the string filters, including the paging keys nextPartitionKey and nextRowKey, only when they are not empty, so that blank filters do not narrow the result.

Nothing else in this file has to change beyond the doc comments. The caller side is a different matter: any code that relied on the error being visible only in the log now also gets ErrorsCount and ErrorMessage, and the screens may want to show them. That still needs a look.

The tests should check several things. A stored sale signed through a test-mode printer comes back with a mark and a uid. Cancelling it returns a cancellation mark and leaves a log with the request, the status and the response. RequestTransmittedDocs from that mark lists the document and shows it as cancelled. A failed send fills ErrorsCount and ErrorMessage. And a company request made with wrong credentials throws rather than returning Nothing.